At the point of sale, the lookup of the default printer uses a P/Invoke into winspool.drv. That library does not exist under Mono, so anything that asks for the default printer fails there, including opening the cash drawer. The lookup should work on every platform, keep its current signature for callers, and report cleanly when no printer is available.

Right now GetDefaultPrinter is a DllImport of winspool.drv that fills a StringBuilder and updates the size by ref. Under Mono that DLL does not exist, so the call probably throws a DllNotFoundException or an EntryPointNotFoundException before any printing logic runs. I want to keep the same public static signature so callers, probably AbreCajon among them, need no edits. The body will build a System.Drawing.Printing.PrinterSettings and read its PrinterName, which gives the default printer on Windows and on Mono. It returns false when the name is empty or IsValid is false. Otherwise it clears the buffer, writes the name, and sets size to the length plus one, as the Win32 call did with the terminator. Callers that read size may rely on that. Once the attribute is gone, the System.Runtime.InteropServices using is no longer needed and comes out.

I still need to check how callers handle a false result. On a machine with no printer, pressing F7 with the drawer permission on should now reach the print path and fail with InvalidPrinterException, not a native-library error. A test should pin that down: open the sale with F5, press F7, and expect a TargetInvocationException whose inner exception is InvalidPrinterException.